The method that maps a file extension to a multi-icon format keeps its lookup table in a local named just `d`. Anyone reading the switch that follows has to go back to find out what `d` holds. Give the table a descriptive name so the mapping reads clearly, and leave the behaviour exactly as it is.

Right now the method builds a seven-entry dictionary from lower-cased extensions ("ico", "cpl", "dll", "exe", "ocx", "src", "icl") to case numbers. It strips every dot from the lower-cased input, checks the dictionary with ContainsKey, and switches on the stored number. Anything not found falls back to MultiIconFormat.ICL. The only problem is readability. The comment above the table calls it a table of extension-to-case numbers, but the variable is `d`, so the ContainsKey check and the switch say nothing about what they consult. I'm renaming it to `extensionCases` at the declaration, at each Add, and at both uses.

I'm deliberately not reworking the logic. I could map straight to MultiIconFormat, or use TryGetValue, but either would change the shape of the code beyond what is asked. The quirks the comments describe should stay exactly as they are: "a.ico" becomes "aico" and falls back to ICL, and a null extension throws on ToLower. The variable is local, so nothing outside the method has to change. Existing tests, if any, should still pass. A useful check would pin ".ICO" to ICO, "exe" to its format, and an unknown extension to ICL.